The script helper classes have names that say nothing: HelpersA and HelpersB. Anyone reading a script such as FixEmailSeparators can't tell what these classes are for or where to look for them. The helpers should be called by names that describe their purpose. Every script that uses them should compile and behave exactly as it does today.

In FixEmailSeparators, Sep unescapes the typed separator through HelpersA.Unescape. Run builds the replacement through HelpersA.JoinWith and reports the total through HelpersA.Count(fixedCount, "value", null). The other scripts use the same classes. FlagInconsistentGroups calls HelpersB.SortedText. ParseEmlMessages, DateHelpers and the date scripts call HelpersA.Output, TrySet, SafeFileName and FreePath. The A/B suffixes say nothing about what each class holds. I'm renaming HelpersA to MetadataScriptHelpers and HelpersB to ScriptHelpers. I could keep the old names as aliases or forwarding wrappers, but that would leave the vague names in use. A plain rename keeps the call shapes identical, so no arguments or signatures change.

This is a pure rename, so behaviour must not shift. Blank separators like " " still stay untrimmed, and the report text stays the same. I also need to update every other file that references the old names, including ones I haven't opened yet. I'll search the project for any leftover HelpersA or HelpersB. A successful build is the main check. The existing tests for Sep, the separator replacement and the "fixed." report line should still pass unchanged.